Several task property definitions and tool names/descriptions reach their localized captions and descriptions through the partial name Novapoint.Core.IO.Properties.Resources. That only works while "Novapoint" happens to resolve to our own Cyvovo.Novapoint namespace from wherever the code sits. These references should point unambiguously at our own resources, so the code keeps building and shows the right localized text as namespaces and references change.

Today the static definitions such as ConversionFileToMakeResultPropDef and ConversionFileToGetInputPropDef, declared inside namespace Cyvovo.Novapoint.Core.IO, pass Novapoint.Core.IO.Properties.Resources.* strings as caption and description. C# resolves that leading "Novapoint" by walking outward through the enclosing namespaces until it reaches Cyvovo.Novapoint. That is fragile. Any closer or competing "Novapoint" symbol can make the name ambiguous or send it to the wrong Resources class. Such a symbol could be a root-level Novapoint namespace from a referenced assembly, or a nested namespace or type with that name. The same pattern sits in the task serializers, the calculation-basis and illustration-object definitions, and the watershed and water-drop tools. So I'm switching every one of these resource references to the fully qualified Cyvovo.Novapoint.Core.IO.Properties.Resources. I prefer that to adding a using alias or relying on shorter relative names, because it leaves nothing to lookup order.

I'm keeping the change narrow. The serializers' bare Properties.Resources description references are not part of this, and neither are the Novapoint.Core.TaskPropertyDefinition and TaskPropertyType names in the tools. Those probably still deserve a look later for the same fragility. A test should check that each affected definition's caption and description, and each tool's NAME and DESCRIPTION, equal the matching entries in our assembly's resources, and that the solution compiles cleanly.